When the payer SMS operator's SIM is routed through the Android phone (over ADB), the "send an SMS to payers" dialog still offers sending. It then tries to use a modem port, which cannot work. The dialog should keep sending disabled for such a SIM, as the per-payment thank-you SMS already does.

Today the broadcast dialog decides its port once, when it is built. The port is null when no operator is chosen, and otherwise comes from PayerThanksSms.PortFor for that operator. A Djezzy SIM that has DjezzyUseAdb set can still have a DjezzyPort configured, so PortFor probably returns that path, and the send button comes up enabled. The SIM is actually behind the Android phone, so a modem send from that port cannot reach it. NotifyAsync already refuses this case. I'll mirror it by also treating UssdGateway.UsesAdb(ussd, operator) as "no port". That keeps the existing rule that a null port disables sending, with no second flag and no new UI path. I also load the USSD settings once and reuse them, and I update the doc comment on port.

The test should pin down the awkward combination: a port configured and ADB on, for the chosen operator. It opens the dialog from the payers window with a payer selected and asserts that the "send" button is disabled.